The limit-raise suggestion for a skill breaks once users rate findings. It treats each rating's key as a number to find the impact of the rated finding. Real keys are item identifiers such as "A123", so the code throws instead of suggesting anything. Suggestions should come from the impact of each rated finding, and the logic should be testable directly.

Right now SuggestFor builds two lists, the "not important" ratings (V == 2) and the "useful" ones (V == 1). It fills them by running double.Parse with the invariant culture on each verdict key. The comment beside that code already admits a non-numeric key throws FormatException. The keys are item keys, not impacts, so any key like "A123" or "M45" blows up the whole suggestion. The Verdict already carries the rated finding's impact, so I should read x.Value.Impact for both lists. I don't want to try-parse the key and skip the failures, because that would quietly throw away almost every rating. The rest stays as it is: the wrong-count check runs first, the ImpParam lookup still returns null when the parameter is missing, and a raise still needs at least three "not important" ratings and more of them than "useful" ones.

To test this directly I'll make SuggestFor internal. In the same pass I'm making TreeLinks internal for a tree test, and the empty-main-account filter should test t.Main rather than Type == 1. The suggestion test should pass letter-prefixed keys with impacts 20, 30, 40 and 50 rated not important and 80 rated useful. It should then pin a "raise" kind, a value of 60 and four covered not-important ratings. The ceiling is 1.25 times the largest, 62.5, which is still below the useful 80.